The point-of-sale listing of fares for an event sold "by date" (an event with TarifasPorData set) has no test. That path should show only the sessions of fares that apply to today's weekday, each with a composite fare/session ID and a description ending in the session's start time. It should also report through its out flag that the event is by-date. Without a test, a regression could offer cashiers sessions for the wrong day and go unnoticed.

APos.GetTarifas takes a connection, event ID, user, a further integer argument, a moment in time and an out flag, and returns a DataTable of sellable entries. The neighbouring tests cover ticket issuing, but nothing drives the by-date branch. I want a database-level test in the same style, using DatabaseFixture.Insert and Scalar against a real connection, not anything higher up.

The setup is an event "Cinema" with TarifasPorData=1 and two fares. One is flagged on today's weekday column and the other on tomorrow's. I name the column from DayOfWeek and also use that name as the fare description. Both fares are valid from yesterday to tomorrow, so the date range cannot be what tells them apart; only the weekday flag can. Each fare gets one session starting at 23:59:59. I pick that hour because it is probably ahead of whenever the test runs, in case the listing skips sessions that have already started. Around midnight, DateTime.Today and DateTime.Now could straddle days, which is a small risk I accept.

The assertions are that bPorData comes back true and that exactly one row comes back. Its ID must be the fare ID, a pipe, and the session ID. Its description must be the fare description plus the start time as "23:59". I read the fare ID back from TarifasSessoes rather than keeping it from the insert, so the ID is checked against what is actually stored. Tomorrow's session must not appear.